Calls across the service layer are cluttered with redundant casts, such as passing `(ITransactionHelper)null` where a plain `null` would do. This should be cleaned up so the calls read plainly. Every call must still reach the same overload, and runtime behaviour must not change.

Here the code calls service.CalculateChangeOfWorkSchemes with the employee id, positionId, schemeInfoForCalculatingSingleEmployeeChange and a null transaction cast to ITransactionHelper. It does so only when the shift week start from GetShiftWeekStartFromAmlSetup, plus six days, is on or after today. The cast is there to steer overload resolution. I want to drop it, as in the similar call sites being tidied in the same sweep. The guarding condition and the assignment to latestCalculatedAmlResults stay exactly as they are.

The risk is binding. A plain null fails to compile if CalculateChangeOfWorkSchemes has a second four-argument overload whose last parameter also accepts null. It could also bind to a different overload than the intended one. I still need to check that overload set before relying on the bare null. If another overload does accept null there, a named argument would be clearer than the cast, but I should first confirm that is needed.

A test should pin down two things. The calculation still runs for a shift week ending today or later and is skipped for earlier weeks. It still runs without an external transaction.